The lock object in ExtendedMetrics is called `_g`, and so is the one in CadenceTracker. The name says nothing about what the field guards, so it is harder to read the locking code. I want a descriptive name for the lock field in both classes, with no change in behaviour.

In ExtendedMetrics, a private readonly object `_g` guards the snapshot and the peak. ResetPeak locks on it, and so does Get. The timer callback takes it twice: once to copy the previous snapshot and once to update the peak and publish the new snapshot. The doc comment already says what the lock is for, but at each call site `lock (_g)` is cryptic. CadenceTracker has the same `_g` field, guarding its ring buffer in Mark, Reset and the snapshot read. I'm renaming both to `_gate` so they read the same way.

This is a pure rename. The field is private, so nothing outside these classes can see it. I only need to update every `lock` site in each class. If I miss one, the build fails. Where the locks sit and what they guard stays the same, so I'm not adding a test. The existing tests for the snapshot, peak and cadence should pass without changes. I'm not moving to a dedicated Lock type or restructuring anything in the same step, so the change stays easy to review.